The code that loads the laser blanking border settings from XML casts every settings value to byte before reading it, even though those values seem to be bytes already. The casts add noise and hint that the properties might be wider types that could be silently truncated, which is misleading to readers. The loading code should read the settings directly, with unchanged behaviour.

Right now the loader seeds a local byte `value` from each setting (LaserToBlankMultiplier, BlankToBlankMultiplier, BlankToLaserMultiplier, LaserAfterBlankMultiplier and BlankAtStart), passes it by ref to XmlUtils.TryToLoadByte with the node name, range and default, and writes the result back. Each read carries an explicit (byte) cast. The comment says `value` is shared across the child-node checks so it holds the current reading into each setter. If the properties are byte, as I believe, those casts do nothing. I still need to confirm the property types on the settings class. If any of them were int or another wider type, removing the cast would stop the code from compiling. It would not narrow the value silently.

I am only dropping the casts. I leave the ranges, defaults and write-backs as they are, including BlankAtStart's 0..100 limit against 0..50 for the others, so behaviour should stay identical. Changing the property types is out of scope. A regression test should load XML with in-range, out-of-range and missing values for each node and check that the settings come out exactly as they do now.